When a player finishes a mini-game for the current lesson, nothing records it. The lesson is not marked as learned, and the player's local data is not written. The lessons page then shows the lesson as untaught, and the progress is lost on restart. The lesson data container already owns the learned-lessons list and answers the page's other queries, so it should also take a "game played" notice. On that notice it should mark the current lesson learned once and persist the player's data.

Today the lesson data container registers a single pooled notice type, the list-item-data holder. It sets appoints for choosing the level, the lesson list by level, the level setting config, and the topic/top-bar change. It keeps the player's Learned list and reads Missions.CurrentLessonID, but no entry point adds to Learned after a game ends. A game can finish while the page still knows nothing about it. A new interface, IPlayedData, and its pooled notice class PlayedDataNotice are being introduced so games have something to send.

I'll register PlayedDataNotice against IPlayedData under "PlayedDataNotice" in Start, beside the existing registration, so it comes from its Pooling instance. In Finish I'll add an appoint for IPlayedData to a new SavePlayedData handler. Other routes are possible: the game could write to Learned directly, or the top-bar INotice handler could be reused. Both would spread ownership of progress outside this container, and the INotice appoint already means something else. The handler first releases the "SavePlayedData" vars, in the same style other handlers in the project probably use. It adds CurrentLessonID only when Learned does not already contain it, so replaying a lesson leaves no duplicate entry. It then calls Singletons<PlayerLocalData>.Instance.Save(). I'll also update the class summary to mention this role.

Tests should pin three things. Sending the played notice with CurrentLessonID set, 7 in the new test setup, puts that id in Learned exactly once. A second send does not duplicate it. A save happens each time. Whoever actually sends the notice when a game ends still needs a look.